On anything other than Windows, the help and manual forms fail to show their pictures. They open image files using paths built with backslashes (GetExeAppPath() & "\System\画像\…"), and GDI+ cannot open those paths there. The pictures should load on every platform the application runs on, not only on Windows.

In 図取説 the two picture loads call System.Drawing.Image.FromFile directly. One loads the default 詳細設定.png, and the other loads 詳細設定　歯形修正.png when a radio button is checked. Both paths are joined from GetExeAppPath() and literal backslash segments. On Windows that works. Elsewhere the backslashes are not separators, so FromFile cannot find the file and throws. The same pattern appears in HomeManualForm, HomeManualForm2, HomeDetailSettingsForm, ホームソフト解説 and 図設計図.

I don't want to edit every path literal or wrap each call site. Instead, one root-namespace module exposes Image and Bitmap objects whose FromFile swaps "\" for IO.Path.DirectorySeparatorChar and delegates to System.Drawing. Call sites then become plain Image.FromFile. Those calls bind to the module before the System.Drawing import, while As Image and New Bitmap still mean the real types. On Windows the path passes through unchanged. A test should load one of these images with a backslash path on a non-Windows runner and confirm that Windows behaviour is identical.